Entering a special dungeon (gold, weekly elemental, treasure or world) grants Attribute Lab building experience, but the amount is wrong. It scales with however many weekly special tickets the player happens to hold, not with the tickets the run costs. So a gold or treasure run can give nothing when the special ticket balance is zero, or an inflated amount when it is large. The experience should equal the tickets actually spent on that entry times the per-ticket join experience. This should hold both from the deck selection screen and from auto-next on the result screen.

Every special-dungeon entry path in SpecialDungeonResultPopup calls DM.BuidingExpUp for the AttributeLab with the value (int)(DataManager.instance.mSpecialTicket * Common.SpecialDungeonJoinExp). That covers the gold auto-next branch, the weekly and treasure branches in both their auto and non-auto forms, and the two world dungeon branches. mSpecialTicket is the player's current balance of weekly special tickets. So the reward depends on an unrelated wallet rather than on the entry that was just paid for. A gold run that spends five gold tickets looks at the special ticket count, and a world run that spends its own world tickets does the same. The comment above the gold branch even describes the amount as balance times join exp, truncated by the cast, which records the mistake rather than the intent.

The intended amount is the cost of the entry times Common.SpecialDungeonJoinExp. For gold, weekly and treasure that cost is five. The surrounding code makes this clear: the gold branch calls DM.UseTicket(5, ...) just before granting the experience, and the selection screen gates each of these on a balance of at least 5. For world dungeons the cost varies per entry, and each branch already has the entry data at hand as WMI, whose nNeedTicket is what gets charged. So I use 5 for the fixed-cost dungeons and WMI.nNeedTicket for the world ones. The int cast goes away, and I still need to confirm that SpecialDungeonJoinExp is an integer type so the product passes straight through. I also rewrite the gold comment to say the reward is the five tickets spent times the join experience.

One alternative is to keep reading a balance but switch to the matching wallet, for example mGoldDungeonTicket for gold. That is still a balance and not a cost, so it is wrong in the same way. Another is to read the ticket count before and after the charge and use the difference. Ticket deduction for some dungeon types probably happens outside these branches, possibly inside JoinSpecialDungeon, so the delta could be zero at the moment experience is granted. Using the known entry cost avoids depending on ordering, and it matches the literal 5 already passed to UseTicket.

The same bug sits in SelectDeckPopup, where the first entry from the deck screen happens. Its gold, Week_Neutral and Treasure cases get 5 * SpecialDungeonJoinExp, and the world case uses pData.nNeedTicket, which is the value its own gate compares against mWorldDungeonTicket. Fixing only the result popup would leave the first run of each session on the old formula.

Edge cases: a player with zero special tickets used to get no lab experience from gold, treasure or world runs, and now always gets the full amount. A player hoarding special tickets used to get a multiplied reward, which this removes. That shift is intended. Dragon raid does not go through this grant, so its lab experience should stay unchanged, including on a failed auto-next. The mDungeonAutoNextFlag floor increments are untouched. World entries with different nNeedTicket values should now scale accordingly.

The tests should measure the AttributeLab mExp delta around the action rather than an absolute value. In DungeonTests, SelectDeck_YesButton_JoinsChargesAndCloses gains a labExp column. It expects 2500 for Gold, Week_Fire and Treasure, 1000 for World with the fixture's need-ticket value, and 0 for DragonRaid. Result_JoinDungeon_AutoNextJoinsTheNextRun gets the same column for Gold, Earth, Treasure, World and the failed DragonRaid case. Together these pin both screens to the tickets spent, independent of the special ticket balance.